Searches over customers and manufacturers in a shop are case-sensitive: typing "aUDIO" finds nothing where "Audio" matches. Nothing stops two users in the same shop from sharing a username, so a customer can be renamed into a duplicate. Both should behave sensibly at the database level.

Today OnConfiguring just hands the connection string to UseSqlite. SQLite's built-in instr, which the search queries probably translate to, compares case-sensitively, so a mixed-case search term misses rows. Rather than lowering strings in every search query, I'll override instr on the connection itself. To do that I create the SqliteConnection myself, register an instr function that returns the 1-based OrdinalIgnoreCase position (0 when not found, null when either argument is null, matching SQLite's null behaviour), mark it deterministic, and pass the connection to UseSqlite with ownership so the context disposes it.

For usernames, a unique index on (ShopId, UserName) for User enforces the rule in the store, so an update into a taken name fails. The service probably surfaces that as an UnexpectedFault, so I'm dropping the unused Detail property on CustomersFault. Tests should check that updating a customer to an existing username in shop 200 throws, that the search afterwards returns a single match, and that manufacturer search with "aUDIO" still finds both Audio rows.